The rewarded-video sign test in LevelFlowTests is timing-sensitive. It checks the sign's settled height and zero vertical velocity after a fixed one-second run, so it fails whenever the fall takes a bit longer. The test should wait until the sign has actually come to rest. Separately, the Cleared helper returns an exit value that nothing appears to use.

In the sign test, after watchVideo becomes active, the test runs the host for 0.1 seconds and checks that the sign is still above 0.6. It then runs a fixed 1 second and asserts both y ≈ 0.5 and zero vertical velocity. Whether the sign has landed and stopped by then depends on how the physics steps out, so the fixed duration is fragile. I want to keep the early "still falling" check but move it to 0.25 seconds. Then, instead of guessing a duration, I'll use Until to wait for the Rigidbody2D's velocity.y to reach zero or above, meaning the fall has ended. After that I assert velocity equals zero and position is 0.5 to two decimals. Asserting exact zero still pins down that it has rested and not bounced.

Cleared returns its Exit, but the callers probably ignore the value. I'll make it void and drop the return so the helper only asserts that Exit.levelCleared is true. I should still check the callers to confirm none of them use the result.